The disc preview logic carries a lot of clutter that makes it harder to read and review than it should be. There are casts to object before null checks, casts that restate a type the collection already gives, variables declared on one line and assigned on the next, an ArrayList built around another empty ArrayList, and a hand-written enumerator loop with its own try/finally. A sibling class has the same pattern around Dispose calls. I want this code tidied so the intent of each statement is plain, with no change at all in what it does at runtime.

This is a readability pass, so my main job is to make sure each simplification is exact. The code does several things the long way. It compares `null == (object)parts` and `null != (object)parts.commandData`. It casts `m_pSubOptionList` to object before `as IDisposable`. It casts `CommandList[...]` to `DiscPreviewCommand`, `PlayContentsList[0]` to `PlayContents` and `SliderShowInfo` to `DiscPreviewSlideShowInfo`. It disposes `m_xmlWriter` and `m_xmlReader` through an explicit `IDisposable` cast. In `AnalysisParts` it declares `pSliderShow`, `partsChildren` and `element_Parts` at the top, well away from where they are used.

Every dropped cast only compiles if the static type already matches. So I have to confirm that `CommandList` is typed with `DiscPreviewCommand`, `PlayContentsList` with `PlayContents`, and that `SliderShowInfo` is declared as `DiscPreviewSlideShowInfo`. If any of these is an untyped `ArrayList`, the build fails, which is at least loud. The same goes for `m_xmlWriter.Dispose()` and `m_xmlReader.Dispose()`. They only compile if the targeted framework exposes a public `Dispose` on those types rather than an explicit interface implementation. I still need to check the target. In the sibling class, `m_AudioList[i].Dispose()` and `m_Chapter[i].Dispose()` require the element types to have a callable `Dispose`. The old `as IDisposable` form also reached an explicit interface implementation, so the new form may fail to compile where the old one ran.

The `(object)` casts before null comparisons are the one place where meaning could change silently. If `Parts`, the type of `commandData`, or the `chapterList` type overloads `operator ==`, then removing the cast switches from reference comparison to the user operator. I need to look at those types. If none overloads equality, the result is identical. Dropping `(object)` before `pSubOptionList as IDisposable` changes nothing, because the `as` conversion is the same either way and the null check afterwards still guards `Dispose`.

The enumerator loop maps directly onto `foreach`. The compiler generates the same `GetEnumerator`/`MoveNext`/`Current` sequence and disposes the enumerator in a finally. That covers what the old comment promised: the enumerator is released even when a child `AnalysisParts` call throws. Child results are still ignored, and I keep that note. If `partsList` yields `Parts` directly, the typed loop variable inserts no extra cast. `new ArrayList(new ArrayList())` copies an empty list, so `new ArrayList()` is equivalent. Folding `element_Audio` and `filepath` into their initializers changes nothing, because each declaration was assigned on the very next line.

I prefer narrowing scope, such as declaring `pSliderShow` inside the slideshow branch, over leaving the top-of-method declarations with better names. The variables are only meaningful in one block each, and hoisting them suggests state shared across the method when none exists. I am deliberately not touching behaviour that looks odd, such as an empty `PlayContentsList` throwing and making `AddParts` return false. The comments already describe those cases, and this pass is only about form.

Tests should pin behaviour before and after. `AnalysisParts(null)` returns false. A slideshow whose audio list contains a null entry makes the command return false and leaves earlier audio in place. Every child in `partsList` is visited even when one child's analysis fails. When `m_xmlWriter.Dispose` throws, `m_xmlReader` is still disposed. Sub-option lists that are not disposable are skipped without error.